The fire section of the calculation report keys its LaTeX templates on fire check names that no longer match the ones the rest of the code uses. The result processor and the ULS templates refer to the same checks (tension, compression, combined bending, the two buckling forms, shear with torsion) by different names. So a fire check may not find its formula, or the project may not build at all. I want the fire templates to use the same check names as the ULS templates and the result processor. Then every fire check in the report shows its EC5 derivation, and one naming scheme applies everywhere.

The fire template class holds a private static readonly dictionary, Mapping, from FireOptions to LatexFormat. Each entry carries the primary LaTeX text, and most carry a legend of symbols. Its keys use long descriptive names: TensionAlongTheGrain, CompressionAlongTheGrain, BendingAndAxialTension, BendingAndCompression, CompressionOrCompressionAndBendingBothAxesConsidered, BendingOrCompressionAndBendingLateralTorsionalBucklingConsidered and TorsionAndShearOrCombinedShearAndTorsion. The result processor uses yet another set today, comparing fireOptions against FireOptions.Undefined, CompInAndOutOfPlaneBending and TorsionResultantShear. Three spellings exist for the same concepts across report, processor and templates. That points to the options enum being settled on one scheme, and this file still uses the old one.

The fix is to rename the keys to that shared scheme. The new names are Tension, Compression, TensionAndBending, CompressionAndBending, CompressionAndBending_634bot, CompressionAndBending_634top and ShearAndTorsion, which match what the ULS templates move to. I am not keeping aliases or a second lookup table keyed by strings. The processor decides which template applies by comparing enum values. For example, it switches TwoByTwoInteractionFormula when the check is CompressionAndBending_634bot, and it trims the torsion part for ShearAndTorsion. Those comparisons only work if the fire and ULS dictionaries use exactly those members. What the _634bot and _634top suffixes stand for is unclear to me. The mapping still has to follow the template headings. The "buckling about both axes considered" text (EC5 6.3.2) goes under _634bot, and the lateral torsional buckling entry goes under _634top. I leave the LaTeX bodies untouched.

Edge cases come first. The dictionary is built in a static initializer, so two entries landing on the same key after the rename would throw when the type loads and break every fire report. Each renamed key must therefore be distinct. There are also entries between these that I am not renaming, such as the ones between tension/compression and the combined checks. Their members still need checking against the enum, because a stale name there fails the build too. The "no check" sentinel becomes None in the processor rather than Undefined, and it should have no template entry.

A good deal has to move along with this file. The ULS template dictionary gets the same renames. FrameResultProcessor switches its initial values and comparisons to None and the new names. The Eto report form looks up SLS diagrams by SLSOptions, and those members are renamed as well. OptimizationUtilities' mapping from failure-criteria keys to options probably needs a look so that it returns the new members.

A test should run through every FireOptions value except None and assert that the fire template lookup returns a non-null format. It should also check that loading the mapping does not throw. A second assertion should pin down that CompressionAndBending_634bot and ShearAndTorsion resolve in both the ULS and fire mappings. The processor's interaction-formula switches depend on both of those.